Several public members of the CodeText helper class have meaningless names: the current-indent property, the method-header reader, the backward search that skips literals (both its string and char forms), and the indent-reducing helper. Anyone reading a caller such as the source-info pass cannot tell what a call does without opening the helper. I want these members renamed to names that say what they do, with every caller updated and behaviour left exactly as it is, so the conversion code is readable and easier to maintain.

Today CodeText exposes several members under opaque names. _g1284 is a string property holding the indentation of the line being converted. _g1297 takes the list of lines and an index and returns the method header, with trailing comments stripped and continuation lines joined. _g1314 is the last-index search that stays outside literals, with a char overload that forwards to the string form with caseSensitive true. _g1337 strips count characters from an indent, returning "" when the indent is null or not longer than count. Their doc comments already describe them well, so the names are the only problem. I am renaming them to CurrentIndent, GetMethodHeader, LastIndexOfOutsideLiterals and ReduceIndent, matching the summaries.

I do a plain rename rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation and keep the opaque ones in use. Both overloads of the backward search must take the same new name, and the char overload's internal call has to follow. GetMethodHeader also calls a CommentHelper member with an opaque name, and that member is being renamed to IndexOfComment in the same sweep, so this reference has to match it. Callers elsewhere need updating too. The source-info pass, for example, calls the char form with start -1 to find the last '{'. I still need to check all remaining references so the project compiles.

No logic should change, so the main check is that everything builds. Tests can pin down the existing contracts under the new names: the char overload returns the same as the string form with caseSensitive true, start -1 searches from the end, ReduceIndent returns "" when the indent is null or not longer than count, and GetMethodHeader returns "" for a null list or an out-of-range index.